VehicleController is a partial class, and its network RPCs are spread across several of its files. Some are declared twice with different options (ObserverRpcShowDriver, for example), and no file clearly owns the engine, door, light and enter/exit RPCs. Each RPC should be defined exactly once, in one predictable place, so the class builds cleanly and keeps replicating engine, shuttle-bus door, light and seating state as it does today.

Right now this file of the partial VehicleController declares the engine RPCs: ObserverRpcTurnOnEngine, plus the server and observer RPCs for turning the engine off. It also declares the server/observer pairs for the shuttle bus left doors, right doors and the per-door ToggleShuttleBusDoor(int). Every one of these just forwards to its matching *Internal method. Sibling files do the same for animators, follow-me lights, operation lights and ServerRpcTurnOnEngine. ObserverRpcShowDriver is declared both here, with IncludeOwner = false and ExcludeServer = true, and elsewhere, with ExcludeOwner = true. A name clash like that inside one partial class probably breaks the build, and it hides which replication options are actually meant. I am taking these thin forwarding RPCs out of the scattered files so each one ends up declared once. I am keeping the *Internal methods where they are, since they hold the real behaviour.

I still need to confirm that every caller of ServerRpcTurnOffEngine, the door toggles and the observer RPCs resolves to exactly one remaining definition. I also need to check that the attributes survive wherever the RPCs now live: RequireOwnership = true on the server side, and which observers are excluded. Dropping ownership checks or changing ExcludeServer would quietly change who runs the toggle. A test should pin down that the project compiles, and that starting and stopping the engine and toggling each shuttle-bus door still reach remote observers exactly once. The server must not apply a door toggle twice, which would leave the door back in its old state.